Tidy the small casting clutter in RealTimeSelectForm's value handling. `iConvert` is declared with a throwaway zero and then assigned on the next line. `DayByte` gets an explicit `(int)` cast that adds nothing. The packed time value (minutes, hours, day mask) must come out exactly as it does today.

The constructor declares `iConvert` as 0 and then at once overwrites it with `(int)initialValue`. That is two statements where one initialization does the job. The unpacking that follows masks out minutes from bits 0–7 and hours from bits 8–15, and it only needs the truncated integer. Folding the declaration and the cast together changes nothing.

Later the code rebuilds the packed value. It puts the day mask in first, shifts left by 8, adds the hours byte, and shifts again. There `iConvert = (int)DayByte` carries a redundant cast. `DayByte` is probably a byte or another type narrower than int, so it widens to int on its own and the cast can go. I need to confirm its declared type first, because if it is a wider type the cast has to stay.

I leave the explicit `(byte)` casts on the selector values alone, since they may truncate. A test should check that the comment's example still holds: m_CB_Man alone with 12 and 30 must still give 68638, and a value should unpack to the same minutes and hours it was packed from.